The import routine in Infra.GenerSQL keeps a local flag, test1, that stores the result of SprawdzDopiszKonta and is never read afterwards. It is dead state that suggests the import reacts to the account check, though it does not. Remove it, and leave the behaviour as it is.

Before the tabele.Rows.Count check, the method declares test1 as false. Inside the try it then sets test1 from SprawdzDopiszKonta(okres.okresO) and calls SprawdzRodzDok. The catch is empty. The comment above that try already says failures are swallowed and the import goes on, with missing accounts looked for again for each posting. Nothing branches on test1, so the boolean only implies a check that never happens. Dropping the variable and keeping the bare call preserves the side effects: SprawdzDopiszKonta still runs, and runs before SprawdzRodzDok.

I could instead make the import act on a false result, but that would change behaviour against what the comment states. That is a separate decision. Before removing test1 I still need to confirm that nothing later in the method reads it. The currency loop variable elsewhere is only being renamed from iii to wpis, which is cosmetic. No new test is needed, because the behaviour stays the same. Any existing import test should still show the accounts being checked and the import continuing after a swallowed failure.